In the Level4 code that clears the role sticker container, the temporary list is named `stickerialBin`. The name is unclear and reads like a typo. It should get a plain name that says what the list holds, so the cleanup logic is easier to read and maintain. Behavior must not change.

Right now the method walks `roleStickerContainer` by index from 0 to `childCount`. It adds each child's GameObject to a local list, then calls `DestroyImmediate` on every entry in a second loop. The comment above explains why there are two passes: destroying during the first loop would shift indices and skip children. That design stays as it is. The only problem is the local name `stickerialBin`. It is unclear and doesn't match the nearby names such as `stickerContainer` and `roleStickerContainer`.

I'll rename it to `stickerBin` everywhere it's used in the method: the declaration, the `Add` call, the `Count` bound and the indexed `DestroyImmediate`. I won't merge the two loops or iterate backwards instead. That would be a behavioral refactor, and the renaming shouldn't mix in one. The variable is local, so nothing outside the method refers to it. No new test is needed beyond the existing behavior: every child of `roleStickerContainer` is still destroyed.